The creative-mode nebula editing state should show the nebula triangle grid beneath the world view, as a faint white overlay, so editors can see where tiles lie while they paint. Its underlay already asks for a grid over the visible world rectangle, but this state does not draw that grid itself, so the wanted outcome is for that grid to appear.

DrawUnderlay calls DrawGrid with a 15% white colour and Sim.WorldViewRect, but this state has no such method of its own, probably because the grid drawing was taken out of shared code. I'll give the state a private DrawGrid. The view is a rotated rectangle, and Sim.Nebulas.GetApproxInside takes a shape. So I bound the rectangle with a circle at its centre whose radius is half its diagonal, which covers every corner at any rotation, and collect the TriCoords inside. Those coordinates are in tile units, so I scale each edge's endpoints by Sim.Nebulas.TriangleSize. I call SetToMaterial(null) first so the Seg lines draw in flat colour. Using App needs the Halfling namespace.

Every interior edge is shared by one upward and one downward tile. Drawing every tile would draw each line twice and double the alpha. So I skip tiles that are not IsUp and draw the three edges of each upward tile, which between them hold every edge once. At the rim, a downward tile whose upward neighbour falls outside the approximate set can lose an edge. The circle is larger than the view, so those gaps should lie offscreen. A test should check that each edge is drawn exactly once (three segments per upward tile, no duplicates) and that the lines are scaled by TriangleSize.